Masking in the arc tuning code misbehaves in two ways. When a hidden record contains nested records, the value leaves that come after it get the wrong masking, because they no longer line up with their definitions. Separately, the shared XML helper is read and written from more than one path (setting the track system, looking up unit types) with no coordination, so concurrent use can corrupt or misread it. Leaves after a hidden record should stay aligned however deep it nests, and XML access should be serialized.

In FastFilter, when a record is hidden, the code skips over it by bumping _globalIndex once for each entry in rdd.Components. That comment says "one per direct component", but _globalIndex counts value leaves. If a component of the hidden record is itself a record, it owns several leaves, and advancing by one leaves the index short. Every leaf after it is then matched against the wrong definition. The cause is that the skip counts direct children, not leaves.

I want a small recursive helper, LeafCount. It returns 1 for anything whose BaseDataType.SymbolType is not Record. For a record it returns the sum over its Components. The skip loop then adds LeafCount of each component. This keeps the existing loop shape and only changes what each step contributes. I prefer this to walking the hidden record through the normal visible path, which would run masking logic on parts that should be ignored. Flat records behave exactly as before, since each value component still counts 1. An empty nested record adds 0, which seems right because it has no leaves. A test should use a hidden record that holds a nested record, followed by visible leaves, and check that those leaves get the right masking. A second check should confirm a flat hidden record still advances by its component count.

For _xml, SetTrackSystem in the track_system branch and GetUnit in the unit lookup both touch shared state with no guard. I wrap each call in lock (_xmlLock). In the unit case I keep only the read inside the lock and let the dataset lookups stay outside it. I still need to confirm that _xmlLock is declared, and whether other _xml uses in the class should take the same lock.